When a ParallelEnumerator instance is reused, a producer failure from an earlier enumeration stays recorded on the instance. A later run that succeeds then throws the old exception to its consumer. If two enumerations run on the same instance at the same time, either one can receive the other's error. The documentation of that field already admits it is never reset. Each call to GetEnumerator should report only the failures of its own producers. That way one instance can be reused, or shared across concurrent enumerations, without failures leaking between runs.

Right now the class keeps a single private `_exception` field. The producer's catch block in `CreateProducers` stores the caught exception in it before rethrowing, because nothing ever awaits that task. `GetEnumeratorForConsumer` calls `ThrowCaughtExceptionToConsumer` before yielding each node and once more after the consuming loop ends. That method reads `_exception`. It rethrows an AggregateException in its own branch and everything else through `ExceptionDispatchInfo.Capture(...).Throw()`. Nothing ever clears the field, and its summary says so. Once any run fails, every later enumerator from the same instance throws that stale exception, usually before yielding its first node. Two overlapping enumerations also write to and read from the same slot.

The cause is that run-scoped state lives on the instance. The fix is to make the captured exception belong to one call of `GetEnumerator`. I considered resetting `_exception` to null at the start of `GetEnumerator`. That fixes plain sequential reuse but not concurrent use: a second call would wipe out, or be polluted by, the first run's failure. I could turn the producer and consumer into one iterator method and capture a local. But producing has to start eagerly, before the consumer asks for its first item, as the comment in `GetEnumerator` says, so the two methods stay separate. What I need is a small mutable holder created per call and passed to both. `StrongBox<Exception>` from System.Runtime.CompilerServices does exactly that without a new type. The producer sets `.Value`, and the consumer reads `.Value` at each check.

With the field gone, `ThrowCaughtExceptionToConsumer` can take the exception as a parameter and become static. It no longer touches instance state, and its body just swaps `_exception` for the argument. The consumer reads `caughtException.Value` fresh each time it checks, so a failure recorded while it is consuming is still seen on the next item or after the loop. The signatures of `CreateProducers` and `GetEnumeratorForConsumer` gain the box parameter. The field and its doc comment go away. No other file should need to change, since only private members and a private field are affected.

There is an edge case with visibility. The producer writes `.Value` on a worker thread and the consumer reads it on another. That is the same as the field today. The rethrow happens before the collection is probably marked complete, so the consumer should observe it by the final check, but I'm not adding new guarantees here. If several producer tasks fail, the last write wins, which is also the same as today. The AggregateException branch is untouched.

A test should make one ParallelEnumerator with a node factory that throws on the first use and succeeds on the second. It should call `GetEnumerator` twice, assert the first enumeration throws, and assert the second completes with all nodes and no exception. A second test should run two enumerations on the same instance at once, only one of them failing, and check that the healthy one finishes cleanly. A regression check should confirm that a single failing run still surfaces the original exception with its stack trace.